The issue-raising view model no longer resolves the message type used for its toast notifications, so the app fails to build or picks up the wrong `Message`. The empty-description error, the over-long-description error (over 200 characters) and the "issue raised" success toast should show exactly as before. The sibling view models that show the same toasts need the same fix.

Each toast call here passes `Message.MessageType.Error` or `Message.MessageType.Success` to `ShowToastMessage`. The short name `Message` depends on the `pelrevel.mobile` using directive to find the right type. Inside `Pelrevel.ViewModels`, `Message` probably now resolves to something else first, likely a member or type that the ongoing view model work brings in. C# looks up a simple name in enclosing types and namespaces before it checks using directives, so the toast calls either stop compiling or bind to the wrong thing.

I could add a using alias at the top of the file. But an alias would probably still lose to a member called `Message` on the view model or its base class. Renaming whatever now clashes would touch far more code. Writing `pelrevel.mobile.Message.MessageType` at each call site is local and clear. If `pelrevel` itself were ever shadowed, `global::` would be the fallback. The same edit is needed in the plan and renewal view model and in the top-up and boost view model. A test should check that an empty description and a description longer than 200 characters each raise the error toast, and that a successful submission raises the success toast and resets the issues refresh time.